The system settings page (menu E201) has a brand coding option: top-level brands with six-digit codes. Today the page cannot tell whether turning it on or off fits the brands already stored. It should refuse to turn it on while any top-level brand has sub-brands. It should refuse to turn it off while any top-level brand's code is not two digits long. Otherwise it could save settings that contradict the existing brand data.

The brand data access class can look up brands by code but cannot answer the questions the settings page needs. Those questions are how many brands sit under a top-level brand, how many brands have a code of a given length, and how many top-level brands have a code of some other length. I'll add three counting queries on t_bd_item_brand, each returned through GetSingle and Convert.ToInt32. A "top-level" brand is one whose brand_parent is null or empty, so I use isnull(brand_parent, '') = '' and do not test for null alone. The sub-brand count self-joins the table on s.brand_parent = t.item_brand and keeps only rows where t has no parent. I keep the lengths as parameters and not fixed in the SQL, because the business layer decides on 6 and 2. The boolean wrappers there probably guard the save in SystemSetting.aspx.

A test should insert a top brand and a sub-brand under it. It should then check that switching rdoBrandNo to Y is refused with the multi-level alert. It should also check that neither brand_one_level_6bit nor Query_Day gets saved. With the option off, a top brand whose code is not two characters long should keep the settings unsaved.